When the telematics API answers with HTTP 409 Conflict, the response handling does not treat it as an error. It tries to deserialize the body as if the call had succeeded, so callers get a confusing or empty result instead of a clear failure. Conflict responses should raise the same kind of error that BadRequest, NotFound, InternalServerError and Unauthorized already raise, with the same message format.

Both response-handling paths check an explicit set of status codes after the transport-error check. Only BadRequest, NotFound, InternalServerError and Unauthorized build a message and throw. The comment says any other status, success or not, falls through to deserializing the body. A 409 Conflict therefore falls through, and whatever the server sends back for a conflict gets deserialized as though it were a normal payload. Adding Conflict to the condition in both places is the smallest fix. It keeps the existing throw path and message construction, including the "EnumName: " prefix that callers match on, so a conflict produces "Conflict: ..." in the same style. I could invert the logic and throw on any non-success code, but that would change behaviour for every other status, and the comment warns that callers depend on this exact message format. I'll keep the change narrow and update the comment from four statuses to five.

RegisterTerminalByCode, UpdateDrivers and UpdateVehicles probably check for specific prefixes. I should look at whether any of them should handle "Conflict:" specially or whether it just propagates. A test should send a 409 through both paths and assert that an ApplicationException is thrown with a message starting "Conflict: ". Another test should confirm that a 200 still deserializes normally.